Three test classes (ServicesTests, JournalTests and StoryTests) each carry their own private copy of the same "tap the text box until these words appear" helper. The copies are identical: click VNDialogController, wait briefly for the text, give up after a fixed number of tries, then assert. Any tweak to how a test reads through dialogue has to be made three times and can drift. I want one shared way to read ahead to a line, used by every test that needs it, with the tests behaving exactly as they do now.

Right now each of the three test classes defines a static ReadTo(GameRun run, string words). It loops up to 20 times while no entry in run.Texts() contains the words. Each pass sends "send VNDialogController.OnClick" and then calls run.UntilText(words, 1f). Afterwards it asserts that Texts() contains a match. The helper only uses GameRun's own members, Texts, Do and UntilText, so it belongs on GameRun itself and not in three static copies.

I'll move it to GameRun as a public instance method, ReadTo(string words), keeping the body word for word: the 20-iteration bound, the 1f wait, the early exit when the text is already present, and the final Assert.Contains. GameRun already hosts navigation helpers like ToMenu and ToStory, so a reading helper fits there. That is better than a separate static test-utility class or a shared base class for the test classes. Because the body is unchanged, the case where the words already show still clicks zero times, and a line that never appears still fails on the same assertion. GameRun will need the xunit and Linq usings. It probably already has Linq, since it calls OfType, but I should check for Xunit's Assert.

Every call site changes from ReadTo(run, "...") to run.ReadTo("..."). In ServicesTests that means the save/load analytics flow and the routes test. JournalTests' PlayChapterOne and StoryTests' ToQuestion and its other flows change the same way. After the move, the Linq usings in those test files may no longer be needed, and I should check that. No new test is needed, because the existing story, journal and services tests exercise the helper on real dialogue and already pin its behaviour. They should pass unchanged.